The user controls that list songs, albums and recently played tracks are hard to read because of misleading and misspelled local names. A list of cached songs is called `sqlEntity`, the clicked item's data is called `message`, album rows are called `soundDataClass`, a latest-music track is called `topSong`, and names like `GetRecenltyPlayed`, `recentlyLlayedList` and `_previosPlayed` are misspelled. This makes it easy to misread which list a handler works on. I want consistent, correctly spelled names across these controls, with no change in behaviour: the same clicks should select, display and queue the same tracks.

The click handlers in this control take the button's DataContext, ask each ListBox's ItemContainerGenerator for the container of that object and read its DataContext as a SongDataClass. From there they either mark the container selected, display the song and call InitializeTracks with the matching collection and index, or hand it to an ApiHelper. The logic is fine. The names are the problem. The button's DataContext is stored in `message`, which suggests a chat or notification object. In the branch for ListLatestMusic the pattern variable is `topSong`, even though it indexes into `_latestSongs`. In the cache-loading code the list returned by Get_From_TopSongsTable is named `sqlEntity`, while a few methods later `sqlEntity` is the SqLiteDatabase instance itself. The mapped AlbumDataTb and TopSongsTb lists are both called `soundDataClass`.

The plan is to rename. The cached list becomes `localSongs`, and the mapped rows become `dbAlbums` and `dbTopSongs`. The `sqlEntity` that holds the database instance keeps its name, since that name at least describes a database. In the handlers, the button's DataContext becomes `item`, and the top-songs container becomes `itemTopSongs` to match the existing `itemLatest`, `itemBestNewRe` and `itemTopAlbums`. Each pattern variable is named after the list it belongs to: `topSong`, `latestSong`, `bestNewRelease`.

Calling the outer variable `item` has a consequence. Each branch currently declares its own `var item = container.DataContext;` inside the nested block, and C# does not allow a nested local to reuse the name of an enclosing one. So I drop those intermediate locals and match the pattern directly on the container's DataContext, as in `itemLatest.DataContext is SongDataClass latestSong`. This is cleaner than inventing a second name like `containerData`. The intermediate variable was only ever used for that one type test, so inlining it changes nothing. I considered keeping `message` and only fixing the pattern names, but the handlers would still read as if they dealt with messages.

The same cleanup applies to the sibling controls. In the recently played control, `GetRecenltyPlayed`, `recentlyLlayedList` and `recenltyPlayed` get their spelling fixed. `buttonUser` and `dpUser` become `button` and `dataContext`, and the `getData` temporary is folded into the `as` cast. In the discover-style control, the `(dataGrid as SongDataClass) is { } x` form becomes a plain type pattern on the container's DataContext. That is equivalent, because an `as` cast that fails gives null, and `{ }` rejects null. In UC_Genres, `_previosPlayed` becomes `_previousPlayed` and `selectedTracks` becomes `selectedTrack`. That field is `internal static`, so I still need to search the project for other references before renaming it. `GetRecenltyPlayed` is private, so it cannot be used outside its class and needs no such check.

Edge cases are mostly about keeping semantics. The string keys passed to InitializeTracks, such as "_latestSongs", "_bestNewReleases" and "_genresMusicList?id" plus the id, must stay byte-for-byte the same, because the player probably compares them to decide whether to reload a queue. `nameof(_recentlyPlayed)` is unaffected, since that field is not renamed. A null DataContext still fails the type pattern exactly as the old `is` and `as` checks did. The if/else structure of each handler, including which branches are independent, stays as it is.

Since this is a pure refactor, the first check is that everything compiles, with no name clash left in the nested scopes. A test, or a manual pass if there is no UI harness, should confirm that clicking an entry in each list still selects that entry. It should also confirm that the display and queue use the same collection and index as before, that latest-music clicks queue `_latestSongs`, and that the genre play icon still toggles the previous track through the renamed dictionary.